After one wrong password in the login dialog, typing the right password into the same dialog still does not log in, so the user has to cancel and start over. A corrected retry should open the session, and the failure message should appear only once.

Today the `SqlCredentials` property builds the credential only once, from `_User` and `_PW`, and then `_PW` is null. A failed attempt therefore leaves the credential built from the wrong password in `_SqlCredentials`. The next attempt stores the new password, but the property never rebuilds the credential, so the probe probably runs with the old one again. The failed attempt also seems to leave a broken object in `_Connection`. The close path disposes the connection but keeps the reference. I want each attempt to start clean: drop the stale credential at the start of `LoginIsValid`, clear `_Connection` in the catch, and null it after dispose so a later login can open a new session. A process restart or a forced new dialog would only hide the problem.

The existing dialog test enters a wrong password and then cancels. I am changing it so that after the first message it enters `Ui.Password` once, guarded by `!stayed`. It cancels only if a second message appears, so a failing retry cannot hang the test. It should pin down that exactly one "Anmeldung fehlgeschlagen" message shows, that the dialog stayed open, and that `Login.SqlConnection` is not null afterwards. The closing test elsewhere has to change too. It should keep the session object before closing instead of reading `_Connection` by reflection, check that this object is closed, and check that a new `LoginIsValid` call reopens a connection.